The travel quotation startup data fills its nationality list from a general nationalities table. That list should instead hold the same workers' nationalities used by the personal-accident offer. The travel screen would then show the same nationality choices as that offer, not a separate and diverging list.

Right now RetrieveAllNationalities runs its own query, SELECT * FROM TBL_NATIONALITy ORDER BY NATIONALITY_NAME, and maps the rows into TBL_NATIONALITy. TravelContainerClass.My_Nationalities is typed to that class, so the travel startup data carries that table's rows. The personal-accident side already reads workers' nationalities through OfferPADataAccess.Get_WorkersNationalities. I want travel to reuse that call and not keep a parallel table and query. That way there is one source, and the two products cannot drift apart.

The method keeps its out msg signature and passes msg on by ref. Callers stay as they are, but the return type becomes List<TBL_WORKERSNATIONALITy>. That means My_Nationalities changes type, the file needs a using for MobileDataAccess.OfferPA, and the TBL_NATIONALITy class is deleted. Anything that read NATIONALITIES_ID or NATIONALITY_NAME still needs checking, since the workers' type may have different field names. The old query sorted by name, and I should check whether Get_WorkersNationalities sorts at all. The travel pricing test should expect the workers' nationality count, 2 in its fixture, and the offer prices should stay the same.